The fiscal summary of net income and adjustments still keys its special case on the old `SoopConstruction` activity type. Activity types are being consolidated elsewhere: rental businesses are now identified as `Location`, and other enum values are being renamed too. As a result, this summary no longer recognizes the businesses it is meant to neutralize. For rental businesses, every federal and provincial amount here should be zero, and the net-income label should stay "BÉNÉFICE NET". All other businesses should keep today's behavior. This keeps the summary consistent with the rental-specific fiscal calculations and lets it build against the updated activity types.

This provider fills the federal and provincial cells of a fiscal reconciliation. Several cells start with the same guard. When `Entreprise.NatureActivites` equals `NatureActivites.SoopConstruction`, the cell returns `Montant.Zero`. Otherwise it computes its amount from the working ledger. One exception is the net-income label, which reads "PERTE NETTE SELON LES ÉTATS FINANCIERS" only when the result is below zero and the business is not of that type. Otherwise it reads "BÉNÉFICE NET". The recapture cells and the disposal-account cells use the same type test inside their sign checks.

The activity types are being reshaped across the project. In a neighbouring fiscal provider, `Locative` becomes `Location`, and that provider already routes rental businesses to `resultatLocatif` rather than the general result. In the DalteRio providers, `Service` becomes `Entreprise` and `CoopAlimentarieres` becomes `OSBL`. The zero-out rule in this file is probably meant for businesses whose income is reported through the rental path. If so, the summary must recognize `Location`, not a value that is being retired. I am inferring that from the companion changes, and the enum definition still needs a look to confirm `SoopConstruction` is actually going away.

The fix is to make every guard in this file test `NatureActivites.Location`. The rule is repeated in each cell, so I could fold it into one private predicate. I am not doing that. The sibling providers keep the check inline, and a one-for-one swap keeps this file easy to compare with them. Every occurrence has to move together, in both the federal and provincial variants. A single leftover `SoopConstruction` would either break the build or leave one column non-zero while its twin is zeroed. The explanatory comments still say "SoopConstruction" and will need a wording pass so they match the code.

The sign logic must come through untouched. The recapture cell feeds two rows. A positive value goes into additions, and a negative value becomes a terminal loss under deductions as `-1 * resultat`. Zero lands in neither row. The `CessionImmobilisation` balance works the same way: a positive balance is added back as a loss, and a negative one is deducted as a gain. The comparisons are strict, `> Montant.Zero` and `< Montant.Zero`, so that split only holds if each type test sits beside the existing comparison exactly as before. For the tangible-asset cells, the sub-line list from `Chiffrier.GetLignes(ImmoCorporelles)` is still built before the type check. The ledger is therefore read even when the result is zero, and I am not reordering that.

The label keeps its shape. A `Location` business with a negative result will show "BÉNÉFICE NET". That matches the federal cell being zero in this summary, because a zero amount next to "PERTE NETTE" would read oddly. Businesses that used to be `SoopConstruction` will now get the regular computed amounts unless they are reclassified as `Location`. Whoever migrates existing company data should confirm that this is the intended outcome.

Tests should cover a `Location` business with a negative result. The label must stay "BÉNÉFICE NET", and the net-income, recapture, terminal-loss, disposal and tangible-asset cells must all be zero in both columns. A non-rental business should also be tested. A negative result should give "PERTE NETTE". A recapture of -1 200 should give a terminal loss of 1 200 and no addition. A disposal balance of -500 should deduct 500. Zero should produce nothing on either side. Federal and provincial values should match in each case.